The main menu page's code-behind is hard to read. The fourth tile opens the incident status page, but its handler is named as if it syncs incidents. The three tiles that are not built yet all call a method named "testing", which says nothing about what it does: it shows a "coming soon" alert. The database check counts rows into variables named count1 through count11, and that makes the mismatch logic hard to follow. I want these names to describe what they really do, with no change in behaviour, so the next person can maintain the page without having to trace every call.

The constructor wires nine stack layouts to handlers through TapGestureRecognizer commands. stack4 calls incidentsyncbyButton_Clicked. That method shows an activity-indicator popup, pushes IncidentStatusPage and then pops the popup. Nothing in it syncs anything, so the name is misleading. stack6, stack7 and stack8 all call testing(). That method only shows a DisplayAlert with the title "Error" and the text "This Menu will be available Soon!". The name reads like a leftover debug hook, when it is really the placeholder for features that are not available yet.

The database check opens a SQLiteConnection on App.Databaselocation and counts rows in INCCategories, PlantDetails, DeptDetails, LocationDetails, TypeDetails, CauseDetails and INCHeader. The counts go into count1 through count6 and count8, and their sum goes into count11. If App.DBStatus differs from that sum, it shows Alertimage and sets App.DBStatusimg to 7. The numbering skips 7, 9 and 10, which hints at tables that were dropped along the way. That makes it even harder to tell which count belongs to which table.

The fix is a straight rename and nothing else. incidentsyncbyButton_Clicked becomes incidentstatusButton_Clicked, to match the page it opens and the ...Button_Clicked pattern that incidentButton_Clicked and validateincidentButton_Clicked already use. testing becomes comingsoonButton_Clicked, which says what the user sees. Each count variable takes the name of its table: categorycount, plantcount, deptcount, locationcount, typecount, causecount and headercount. The sum becomes totalcount. I thought about going further, for example pulling the table counts into a loop or a helper, or giving the placeholder tiles a better alert than one titled "Error". I'm leaving those for later. This task is about clarity without changing behaviour, and a rename is easy to check by eye.

A few details have to stay exactly the same. The sum still adds the same seven counts. The order of terms changes only as far as the new names do, and addition doesn't care about order. The comparison is still App.DBStatus != totalcount, and it still sets App.DBStatusimg = 7. All the db.Table<T>() calls stay where they are, in case they have side effects. The alert text and the popup push and pop sequence stay word for word. Both renamed methods are public, so I still need to search the project, including any XAML, for other references to incidentsyncbyButton_Clicked or testing before I rename them. If XAML binds to either one, it has to change too, or the build will break.

The variables are local to the try block, so renaming them can't affect anything outside it. The methods are public async void, so nothing awaits them, and the change in name doesn't alter any call flow. The constructor lambdas just need to point at the new names.

A test should pin down the behaviour and not the names. Tapping stack4 should still navigate to IncidentStatusPage. Tapping stack6, stack7 or stack8 should still show the same "coming soon" alert. When App.DBStatus doesn't match the summed row count of the seven tables, Alertimage should become visible and App.DBStatusimg should become 7, and when they match, neither should happen. Since the page is UI-bound, a manual run through those taps, plus a seeded database with a deliberately mismatched DBStatus, is probably the practical check.